Opening the edit user profile page currently leaves it empty and unusable. The fire, activate and delete buttons do nothing. The drop-downs for leave calculation, work contract, wage payment, overtime limits, leave carry-forward and expiration, user rights and time zone have no choices. The user chosen in the navigation message is never loaded either. The page should take the authentication and user from that message, offer every value in each choice list, and load the profile with all its parts. The customer list page also needs a usable authentication, even though its navigation message carries none.

Right now the view model holds the state the edit page binds to: the original defaults, image data and group assignments, plus a lazily created SalaryExportFieldsViewModel. It also probably already has the loader methods and the execute and can-execute handlers for firing, activating and deleting a profile. It never overrides Initialize or InitializePage, though. So the command properties are never registered, the choice collections stay null, and the NavigateToEditUserProfile message passed as extraData is ignored. Authentication and UserId are never set, so nothing is loaded.

In Initialize, after the base call, I'll register the three commands through RegisterCommand with their existing handlers. Then I'll fill each choice collection. I'd rather not list values by hand, so a small generic helper will turn every value of an enum into a Resource<T>, using the value's name as its text. That keeps the lists complete if an enum gains a member. Both LeaveCalculationTypes and PreviousLeaveCalculationTypes come from LeaveCalculation. Each gets its own collection, so the two bindings don't share an instance. The UserRights enum has to be written fully qualified, because the property of the same name hides it. TimeZones comes from TimeZoneInfo.GetSystemTimeZones.

InitializePage only acts when extraData is the edit-profile message. It copies Authentication and UserId, then runs the loaders as a callback chain instead of firing them all at once. The order matters: the country definition and the search resources (groups) go first, because the details select from them. Next come the details, group assignments, rights, defaults, image and current work model. The salary export fields load last with the same UserId, and their Error is copied into the page's Error on failure. Any other extraData leaves the page as the base set it. That is probably right, but worth keeping in mind. One edge case: SalaryExportFields is created lazily with Authentication. If anything touched it before InitializePage ran, it would hold a null authentication. Loading it at the end of the chain avoids that in the normal flow.

The customer list view model has an empty InitializePage, and its message carries no authentication. There I'll take TpClientServiceLocator.Authentication, as its searches already do. Other callers that navigate to the edit page still need a check that they send NavigateToEditUserProfile with both fields filled.

A test should check several things. After Initialize, the three commands exist and each collection holds exactly the values of its enum. Handing InitializePage the message should set Authentication and UserId and start the chain with the country definition. Any other object should load nothing. An error from the salary export fields should end up in Error.